After the engine's namespaces were reorganised, the Primaris pack's generate service no longer matches the rest of the codebase. It imports engine namespaces it no longer needs. It should build cleanly and still be picked up as a service like the other packs' services.

GenerateService in the Primaris pack imports ChapterGenerator.Engine.Drawing and ChapterGenerator.Engine.Regiment. Neither seems to be used by this class. Drawing work now sits under Engine.Service.Drawing, so I drop both imports rather than point them somewhere new. The class is marked with the short form of the attribute, [Service]. The file brings in both Engine.Attributes and Engine.Service.Agregator, and the sibling pack managers and GenerateImageService are moving to the explicit [ServiceAttribute] spelling. I use the same form here so every pack service is written alike and the attribute reference is probably clearer to the compiler.

Nothing about the constructor, the IStuffManager dependency or the base class GenerateServiceCommon changes. This is only about imports and the marker attribute. I still need to check that the ServiceAttribute name resolves to the attribute the locator scans for, and is not some other type. A test should pin down two things: the pack compiles, and the locator still finds and registers this GenerateService at startup.